Running PlaceLegend a second time on a board that already has a legend should behave like moving that legend. While the new placement is pending, the old legend should be hidden. If the user cancels, the same old legend should come back untouched at its original position. If the user places it, the old legend should be deleted and exactly one legend should remain.

From the test I'm about to write, the first PlaceLegend with points 0 0 and 200 100 leaves one CADdyOp2DGroupClass with box (200,74)-(290,100). The problem is a second run. It probably either builds a second legend next to the first or drops the old one too early, so a cancel loses it. What I want is this: once the first point of the new run is taken, the old group is hidden, so OnBoard returns nothing. "val.val finish" followed by "val.break" must bring back the very same instance, checked with Assert.Same, with its box unchanged. Completing the placement with 50 50 must mark the old one Deleted and leave a single legend at (50,24)-(140,50).

I'd rather hide the old legend and restore it than delete it up front and rebuild it, because restoring the same object keeps its identity and position without recomputing anything. The command's cancel path has to undo the hide, and the placement path has to finally delete the old group. The test should pin down all three states: hidden while pending, the same object back on cancel, and replaced by exactly one legend on placement.